In dynamic subkey mode the right panel lists the selected key's own values. The generated fields, however, come from the first subkey, so unticking a value there has no effect on the report flags in the SMS_DEF output. Choices for the unnamed default value are ignored too. Ticking and unticking values should change the SMS_Report flags for the matching fields.

When a node is selected, the code opens node.FullPath and fills tvRightPanel with that key's value names. In subkey mode the class is built from the values of a subkey, so the names in the right panel do not match the names CreateMOFs looks up with ContainsKey and Find. As a result, the report choices never apply. The unnamed default value is added with an empty key, while the output field is TheDefault, so it is never matched either. I will list the first subkey's values when cbSubkeys is checked and the node has children. The tree root still shows node.FullPath. I will key an empty value name as TheDefault. CreateMOFs should then get node.FullPath, not SelNode.Parent.FullPath. The lookups in CreateMOFs need a guard for when tvRightPanel has no nodes. I will also close the registry keys once I have read them.

Tests should pin two behaviours. First, in subkey mode, unchecking PortNumber under Nodes[0] yields "[SMS_Report(FALSE)] Uint32 PortNumber;" while Name stays TRUE. Second, in the existing scenario where the default value is unchecked, the smsdef output contains "[SMS_Report(FALSE)] String TheDefault;".